A commentary voice keeps only its emotion and fallback voice. The Voices tab edits much more: speaking through Piper instead of Windows, loudness, rate, pitch, pace, energy, ear and mouth look, and which presenters the colour bar follows. None of it survives a save or restart. These settings should persist per voice.

Today CommentaryVoice holds Emotion and FallbackVoice and offers a way to clone a role under a different emotion. Anything else the voice card shows lives only in the UI, so it is lost when settings reload. I am adding plain settable properties with defaults that match today's behaviour. Piper is a flag rather than a new engine value, so a voice stored as Windows keeps its stored engine and still reads correctly if the flag is ignored. Volume defaults to 1.0, meaning played as made. The delivery and look fields (Rate, Pitch, Pace, Energy, Ear, Mouth) are strings that default to empty, meaning unset.

Focus takes one of the constants "all", "both" or "none". Anything else means "this presenter alone", with Companion naming the presenter. Named constants keep the Voices tab and the player in agreement. Older settings files lack these keys, so the defaults have to hold when they load. The emotion clone probably needs a look so the new fields carry over. A test should round-trip a voice through serialization and check the defaults on an old payload.